In the PVP match-making pane, the opponent staff in the entrance animation are placed at fixed table slots offset by MAX_PLAYER_NUM. That only works when the opponent has exactly four staff, and any more would run past the 8-entry position table. Opponents should instead land where their own layout put them, whatever their count, so the animation ends at each opponent's real position.

The entrance coroutine activates each model, plays act1004 on a loop, and runs showDoubleImageEffect from an off-screen x toward a target position. My own staff use PVP_PLAYER_POS_4_ARR[i]. The opponents use PVP_PLAYER_POS_4_ARR[MAX_PLAYER_NUM + i], which assumes four per side. The existing comment even warns that more than four opponents would overrun the table. The opponent models already carry a TweenPosition, and I expect initOnePlayerModel sets its `to` from the opponent's own count. That still needs confirming. Reading the target back from copyModel's TweenPosition.to keeps the animation in step with whatever layout was chosen.

I prefer this to computing a second offset here, because then the layout logic lives in one place only. I keep the same y-aligned start point at x 665. The comment on my side gets rewritten to say only that my staff use slots 0 to 3 and the opponents use the slots they were given. Edge cases: an opponent model with no TweenPosition would throw, so I need to check that every pvpPlayerList entry has one. A test should check the animation with one to four opponents and confirm each model ends at its tween target, with no index errors.